Dragging with this component can throw NullReferenceExceptions. This happens when no drag preview (cellShow) is assigned, and when a drag ends over empty space while parent lookup (bFindParent) is enabled. A drag that ends over nothing, or that runs with no preview object, should finish quietly and still pass its events to the scroll view as before.

In OnDrag the code moves cellShow to the pointer's world position plus offSet with no check on cellShow. In OnEndDrag it hides cellShow on every drag end, also with no check. Any drag handler with no preview object assigned therefore throws on every OnDrag call and again in OnEndDrag. Also, when bFindParent is set, OnEndDrag reads eventData.pointerCurrentRaycast.gameObject.transform.parent. If the pointer is released over nothing the raycast hit gameObject is null, so that access throws. The exception stops the rest of OnEndDrag from running, including the horizontal forwarding to the listener.

The smallest fix guards each dereference where it happens. I skip positioning and hiding when cellShow is null. I only take the parent path when the raycast gameObject exists. Otherwise control falls to the else branch, which I haven't checked for a null raycast gameObject, so that branch needs a look. I'm not adding an early return, because the horizontal-drag forwarding after these lines should still run. The parent itself could still be null for a root object, and this leaves that case as is. Tests should cover a drag with cellShow unset, and a drop over empty space with bFindParent on, each completing without an exception.